When the transmit button asks for the password, the password form is never disposed. After the password is accepted, the log file written during transmission is opened but never closed. Any failure can leave that file locked and its buffered contents unwritten. The form and the file should both be released on every path, including errors and cancellation.

Right now btnTX_Click creates a FormPassword, shows it, and returns early on cancel without disposing it. After that it opens a StreamWriter, twSource, inside the try block with a local declaration, so the finally block cannot reach it. The finally only resets the cursor and closes mySerialPort. If anything throws while reading data, the writer is never closed. The OS handle stays open and whatever is buffered may never reach sFile. Whether the normal path closes twSource somewhere in the middle of the try body still needs a look.

For the form I'll wrap it in a using block so that both the cancel return and the OK path dispose it. For the writer, a using block would mean re-indenting the long try body. Instead I'll hoist the declaration above the try, initialise it to null, and close it in finally when it is non-null, next to the serial-port close. The null check covers a failure before the writer exists, for example in WriteAllText. If the body already closes it, calling Close again on a StreamWriter does no harm. A test should check that after a failed transmission sFile can be reopened or deleted.